On the connecting page, the Retry Scan button only moves focus to the port name box. Ports plugged in after a cancel never show up. Typing a port name by hand also never enables Check Connection. Users with a late-plugged or unlisted device cannot probe it, so both need to work.

Today OnRetryScanClicked only calls PortNameEntry.Focus(). Cancelling an operation also stops the view model's device watch, so a port that appears afterwards is never listed, and retrying does not restart the watch. I'll have the handler ask the view model to restart the watch by calling a rescan method. That method cancels any existing watch token and starts WatchDevicesAsync again on a new token under the gate lock, so repeated clicks don't leave two watchers running.

Separately, RefreshState enables CheckConnectionButton only when SelectedDevice is non-null and nothing is busy. That contradicts the view model's SelectManualPort, which handles a typed port. I'll widen the condition to "a selected device or non-blank PortNameEntry.Text, and not busy". The page also needs a TextChanged handler that calls RefreshState, and the XAML has to wire it up. A test should cancel a download, create a new device node, click RetryScanButton, and wait for the new port to appear in the picker.